The generated xLua startup code still registers struct types that the binding configuration no longer lists for the allocation-free value path. These are the pure.ui movie, tween-parameter and repeat-image direction structs, game.ui.ScrollVO, and the Unity math types: vectors, Color, Quaternion, Ray, Ray2D and Bounds. Lazy wrap loaders for game.ai.entity.RenderPartPrefab and RenderSlot are likewise stale. The generated registrations should match the current configuration again, so the project builds cleanly and Lua keeps working with these types. The registered structs that remain configured must still go through the fast path.

Right now the initializer calls RegisterPushAndGetAndUpdate on tmpTranslator for a long run of struct types. Each call takes the type's Push method, the shared Get and its Update method. With that in place, a value crossing between C# and Lua is written into Lua memory rather than boxed. The comment above the Unity block says this outright: vectors, colours, rays and bounds move between C# and Lua often, and registering them avoids a heap allocation on each crossing. The list runs through pure.utils, pure.ui, UnityEngine, game.ui, game.scene and game.ai types.

The problem is that this list is generated output, and it has drifted from the configuration it comes from. The pure.ui entries (MovieEvent, UITweenParameter, PRepeatImage_Dll.Direction), the eight UnityEngine entries and game.ui.ScrollVO are probably no longer marked for the optimized path. Their PushX and UpdateX helpers probably go away when the companion generated code is rebuilt. Any registration left pointing at a helper that no longer exists stops the build. The same drift shows in the wrap-loader init, where DelayWrapLoader still names gameaientityRenderPartPrefabWrap and gameaientityRenderSlotWrap for game.ai.entity.RenderPartPrefab and RenderSlot.

I could try to keep these entries and bring back the helpers by hand. But hand edits to generated files are lost on the next generation, and putting the types back is a config decision, not something to fix here. The right fix is to make the generated files agree with the configuration. So I drop those registrations, and the Unity comment along with them, since it would no longer describe anything. The comment about the gameplay structs stays, because it still applies to the game.scene and game.ai types that remain. The pure.utils entries and the gameplay entries from SceneSpecialMode onward are untouched. In the wrap init I remove only the two game.ai.entity loaders. OperationCode and OperationSource stay.

Edge cases. Dropping a struct from the fast path does not make it unusable from Lua. It probably falls back to the general path, where the value is boxed and handed over as userdata. That is correct but allocates on every crossing, so Vector3 and Quaternion traffic in hot Lua code may now create garbage. I should flag that for whoever owns the config rather than quietly undo it. Lua code that relied on the fast path's behaviour for these types needs a look, and so does any Lua code that still reaches RenderPartPrefab or RenderSlot through their wraps.

Other work has to land in the same change, or the build stays broken one way or another. The partial ObjectTranslator code that defines PushUnityEngineVector2, UpdategameuiScrollVO and the rest should be regenerated together with this file. The RenderPartPrefab and RenderSlot wrap classes should go if they are no longer generated. Any link or stripping settings that mention these types probably need the same cleanup. I also want to confirm that nothing else in the project calls the removed Push or Update helpers directly.

For tests, the first check is simply that the project compiles with the regenerated files and has no dangling references. Beyond that, I want Lua round-trips for Vector3, Color and ScrollVO that pass a value into C#, read it back and compare fields, to show the slower path still carries correct data. I also want a round-trip for one type that is still registered, such as SceneSpecialMode or a pure.utils struct, to show its Push, Get and Update still agree on layout.